The local and terminal address fields in the connection settings form accept their input, but nothing happens after the mask's type check finishes. A bad or unparsable address can slip through unnoticed. Each field should get feedback when its type validation completes, so invalid addresses are caught before use.

Both address boxes, localAddressMaskedTextBox and terminalAddressMaskedTextBox, are MaskedTextBoxes with a tooltip that says the valid format is 0x00-0xFF. In the designer setup nothing subscribes to TypeValidationCompleted, so whatever ValidatingType check runs, its result is never acted on. I'll wire each box's TypeValidationCompleted to its own handler in the designer code, which is where the form already registers its events. I'm using separate handlers rather than one shared handler so each can report on and store its own address. The handler bodies go in the form's code-behind and still have to be written there. The designer won't compile until they exist.

Worth checking: whether ValidatingType is actually set on these boxes. Without it the event may report nothing useful about the hex value, so a handler probably has to parse the 0x prefix itself. A test should enter values like 0x00, 0xFF and a malformed string in each box. It should then confirm the valid ones are accepted and the malformed one is flagged, without mixing up the two fields.